When I pick a country that a provider's rate page doesn't list, the price check either breaks or puts that provider into the comparison with a meaningless rate. This happens for a landline country missing from all sites, and for a mobile country where only landline rates exist. Such providers should simply be left out of the results, and searching should keep working afterwards.

In the rate loop, the country key is cleaned, and if the page source does not contain it, the code falls back to `stringKeyClean.Substring(0, 6)`. A short name like "Niue" has fewer than six characters, so that call throws. Even when the key fits, the regex may find nothing, and the mobile branch's `Regex.Replace` leaves `container` as arbitrary text instead of a number. That junk then flows into sorting. I'll cap the substring length with `Math.Min(6, ...)`. After extraction I'll check that `container` looks like a rate, meaning digits with an optional dot or comma, or "free*" ignoring case. If it doesn't, I drop the url from `webAdressklImg` and break, so the provider is never compared. This is a guard after extraction rather than a reworking of the regexes, because it covers both the landline and the mobile path in one place.

The test should select Niue as a landline country and see empty results. It should also run another check, select Germany as a mobile country, then select Antarctica as a mobile country, expect empty results again, and confirm that `btnSearch` remains enabled.